When duplicate detection includes attachments, two messages whose attachments share a file name but hold different data are treated as the same message, and one of them is wrongly dropped as a duplicate. The fingerprint should reflect each attachment's actual data.

When bEDupAtt is set, the fingerprint built for a message in getStringFromMessage appends each attachment's file name and then att.Content.ToString(). Content is a byte array, so ToString() yields only the type name, which is the same for every attachment. The resulting string, which is presumably what gets hashed and checked against hashList, therefore differs only by file name. Two messages with an identically named attachment but different bytes collide. I'll convert the bytes with Convert.ToBase64String instead. It is lossless, it gives plain text that fits the existing StringBuilder and Trim call, and an empty array still yields an empty string, so the String.Empty check keeps its meaning. A null Content would throw, but the surrounding try/catch already swallows that. The comment describing the fingerprint needs to match.

For the test, getStringFromMessage is non-public, so I'll call it through reflection with bEDupAtt on. I'll build two MapiMessages, each with one attachment named "a.txt" whose content is a single differing byte, and assert the two fingerprints are not equal.